When the last puzzle is solved and the dialogue screen comes up, the scene transition is still running. Taps on the dialogue screen during that transition are acted on and can skip lines, or even the whole dialogue. Taps made while the screen is still transitioning should be ignored, so the dialogue always starts from its first line.

Right now `NextDialog` bails out only when there are no dialogues or when `m_dialogManager.NextDialog()` handles the tap. Otherwise it dequeues the next sequence or moves the scene on. Nothing checks whether the screen transition has finished. The dialogue screen becomes active before `BlytheSceneController.m_sceneController.IsTransitioning()` turns false, so a burst of taps can burn through lines or sequences. `SetNextStep` already drops calls during a transition, but tapping still reaches the dialog manager first.

The fix I want is to gate at the top of `NextDialog`. I'll fetch the scene controller through `m_gameStarter.GetController<BlytheSceneController>()` and return early while it is transitioning. I'm putting the check before `m_dialogManager.NextDialog()` so a tap can't even complete the current line. Guarding in the dialog manager itself would be wrong, because that class knows nothing about scenes.

A test should do the following. Solve the last puzzle, then wait for the dialog screen to become active. Assert that the transition is still running, then click several times. After settling, the scene index should still be 0 and the current step should still be "DialogScreen".